The advanced-settings panel subscribes to the global logon-level change notification in its constructor and never unsubscribes. Each panel instance that is created therefore stays reachable from the shared logon state after it leaves the screen, and it keeps reacting to logon changes. The panel should respond to logon-level changes only while it is on screen and should not be kept alive by the global state afterwards.

Right now the constructor attaches an anonymous lambda to SystemState.LogonState.LogonLevelChanged. The lambda captures `this` so it can reset _scrollViewer to offset 0. The lambda can't be detached, so the long-lived static logon state keeps a reference to every AdvancedSetting view ever built. Those views, and the scroll viewers they hold, are probably never collected, and each one keeps scrolling whenever the logon level changes. I'll turn the lambda into a named method so it can be removed. I'll subscribe in Loaded and unsubscribe in a new Unloaded handler, so the subscription lasts only while the control is in the visual tree.

WPF can raise Loaded more than once for the same instance, for example when a tab is switched away and back. Loaded can also fire without a matching Unloaded in between. So in Loaded I'll remove the handler before adding it, which keeps it from being attached twice. Removing a handler that isn't attached does nothing, so the Unloaded handler is also safe to run more than once. The existing null check on _scrollViewer stays, because Loaded subscribes before it looks up the scroll viewer. A test should load and unload the view several times, raise LogonLevelChanged, and check that the handler runs once per change while loaded and not at all after unload.